The position editor has no way out except what is already there. A user who sets up a board cannot start a game from that position, cannot save it or load a saved one, and cannot go back to the main menu. The editor needs buttons for these three actions, and play should begin only once both sides have figures on the board.

PoleEdit already has IsFiguresOnDesk, which checks that both white and black are on the board, and GetFen, which serialises the current setup. Nothing calls them from the UI yet. I am adding three public click handlers that NGUI buttons can target. The play handler checks IsFiguresOnDesk before doing anything. If the check passes, it sets StaticData.mode_game to FEN, stores GetFen() in StaticData.new_position, and loads "GameMainMenu", so the game scene can pick the position up from there. The main-menu handler resets mode_game to STANDART so a later game does not start from a stale FEN. Invalid setups simply do nothing for now, with no message shown.

Saving and loading happen in a separate dialog object. I expose it as the public dialogSaveLoad field and activate it. Before opening it I put the current FEN into new_position so the dialog has something to save. The dialog's own logic and the scene wiring still need a look. A test should check that play is ignored when one colour is missing, and that mode and position are set correctly otherwise.